The in-game date is stored once and shared by every island or level slot, while gold, season and the rest are kept per slot. Traveling on one island therefore changes the date shown on another. Each slot should keep and restore its own date.

Today SavePrefs writes Day, Month and Year without the build-index suffix, so saving any slot overwrites one shared date. Loading reads those same keys, and the new-game path checks HasKey("Year") and builds a DateTime from the shared values. The result is that a date set on island 2 leaks into island 1, unlike "Gold" and "Season", which carry SceneManager.GetActiveScene().buildIndex. The fix is to suffix the date keys the same way on save, on load and in the new-game branch. Existing saves only have the unsuffixed keys, so on load I fall back to them when no per-scene Year exists. Otherwise GetInt returns 0 and the DateTime constructor throws. For a new game I look only at the scene's own keys, keeping the date that scene last stored. The SavePrefs summary, which lists the date among the shared keys, needs updating.

Tests that seed "Year"/"Month"/"Day" directly must switch to the scene-suffixed names. A new test should start island 2, travel there, then start island 1 and check that the date text still reads the island-1 date ("Friday, 05/01").